Some local names in the add-in are unclear. The timing variable for a scripting run is called st1, and the popup hint control is still called UserControl1. The names should say what they hold so the code is easier to read and maintain. Behaviour stays unchanged.

In this handler, when objectName is not empty, the time is captured into a local called st1 before a SingleScripter is built from addin.ConnectionString. Later, when output text exists, end is taken and ts is computed as end minus st1. The name st1 gives no hint that it pairs with end, and the 1 suggests a sequence that does not exist. I am renaming it to start, which mirrors end and makes ts = end - start obvious. It is a purely local rename, so nothing outside the method depends on it, and the timing logic and the else branch with ShowInfo stay as they are.

As part of the same cleanup, the generic UserControl1 type becomes HintBox. That rename touches the class definition and every reference, probably including designer files, so I still need to check that all uses compile. No behaviour changes, so a test only needs to confirm that the build succeeds and that output and hint display work as before.